The DAO classes, TgCardEvent among them, describe column roles with many inconsistent SqlName parameter names: isPrimaryKey, primaryKey, isOnUpdateNow, includeInInsert, noInsert and more. They should all move to the attribute's unified named parameters, so the mapping is declared the same way everywhere and stays readable.

TgCardEvent marks rec_id with isPrimaryKey and isLockForDotLiquid. It marks last_update with isOnUpdateNow, meaning the database sets that column and the class never writes it. The sibling classes mean the same things with other spellings: includeInInsert:false, noInsert, and a separate SqlField. I am moving everything onto PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp. last_update becomes ReadOnly, because what matters is that we never write it, not how MySQL fills it. isLockForDotLiquid has no equivalent, so I drop it. I still need to check whether any template code relied on that lock.

The two Foundation usings are probably dead once the old flags go, but I should confirm the class body does not use them. The same edit goes into TgCardFault and the _rrid variants. A test should check that inserts and updates leave last_update out and that rec_id is still treated as the key.